Running a noise-removal operation such as the median filter on a multi-page TIFF held in a stream does not give back a proper multi-page TIFF. The stream should end up holding exactly the processed pages: a two-page input should come back as two cleaned pages. Today the result is wrong, probably a single page or a broken page count. Callers that work in memory rather than on files depend on this. It should hold for every multi-page routine in this class, and for the matching routine in the other class that writes pages back into the caller's stream.

Each multi-page routine here loads the image from pMediumStream. It copies the format and compression into saveOptions.Tiff and sets MultiPage to false. Then it asks ClsImageTools.GetNumberOfPages for the count, passing pMediumStream, and loops from 1 through iCount saving each processed page. Two things break this when the input is a stream. First, the load leaves the stream positioned at its end, so the page count is read from a spent stream and is probably wrong or zero. Second, with MultiPage false each page save probably replaces the previous output instead of adding to it, so at best the last page survives. The stream also still holds the original bytes.

The fix has three parts, applied the same way in all three routines. I rewind pMediumStream to the start before counting pages. After the count, and before the loop, I truncate the stream with SetLength(0) so the output starts empty. I switch saveOptions.Tiff.MultiPage to true so each page save appends a new page. I could have collected the pages in a separate buffer and copied it back at the end, but the loop already writes into pMediumStream. Emptying it and appending keeps the change small and leaves the caller's stream as the single output.

The truncation has to come after GetNumberOfPages, because counting needs the original bytes. It also assumes the image stays loaded in iX, so nothing reads the stream again inside the loop. That is worth confirming in the loop bodies. When iCount is 0 the loop never runs, and the stream ends up empty. That edge is worth knowing about, but it is not something the tests need to lock in. The other class counts pages with PageCount, so it needs no rewind, but it needs the same truncation before its loop. Its save options should probably be checked for the same MultiPage setting.

The test should build a two-page TIFF in a MemoryStream and run ExecuteMedian on it. It should read the stream's bytes back and assert there are exactly two pages, each with dark-pixel counts near the expected text level. That shows the pages were appended, not overwritten, and that no original bytes were left behind.